Tearing down or reloading master data in MasterInterface can crash with a NullReferenceException. The story, gacha, still, film, voice and CD records each hold an inner list, and if any record's list was never filled, the cleanup fails midway and the rest of the data is left behind. Cleanup should finish quietly whether or not each record's list exists.

Right now each cleanup block walks its collection: m_story directly, and m_gacha, m_still, m_film, m_voice and m_cd through .Values. For every record it calls Clear on the inner list (storyList, itemlist or list), then sets that field to null. A record whose list is null makes the Clear call throw. Records like that probably come from partial loads or from a cleanup that runs twice, because the first pass already set every list to null. Once the exception is thrown, the loop stops early and the outer Clear on the dictionary never runs. That leaves stale entries that still hold references.

The fix I want is to guard each Clear with a null check and still set the field to null afterward. I could instead make sure every record always gets an empty list when it is built. That would mean touching every loader, and it still would not cover the repeated-cleanup case. The guard is small and stays local to these methods. A test should run each cleanup on records with null lists, and should also run each cleanup twice in a row. In both cases no exception should be thrown, and every collection that has its own Clear call should end up empty.